The certificate service, and several other service implementations, are full of explicit casts that do nothing: the value is already of the target type, or it converts implicitly. Examples are error conversions wrapped in an SdkVimException cast before being passed to ProcessError, hosts cast to VMHost, server lookups cast to VIServer, and a null cast to uint?. This noise hides what the code does and makes real conversions harder to spot. Please remove these redundant casts across the service layer. Behaviour, overload choice and the errors reported must stay exactly the same.

In the certificate service, three catch blocks for VimException call CoreServiceFactory.CoreService.ErrorService.ProcessError. They first cast the result of Client.ErrorService.ConvertRawServerException to SdkVimException. The machine-certificate path passes host to CreateViMachineCertificateInfo through a (VMHost) cast. The server-scoped paths cast the result of ClientManager.GetServerByConnectionId to VIServer, sometimes written with its full EvteTo.VimAutomation.ViCore.Types.V1 namespace. The CSR path writes KeySize as keySize > 0 ? keySize : (uint?)null. In each case the expression is probably already of a type the target accepts, so the cast adds nothing but clutter.

Dropping a cast is only harmless if it changes neither which overload is chosen nor any runtime check. For ProcessError I need to confirm that ConvertRawServerException's declared return type binds to the same ProcessError overload that SdkVimException did. If it returned a broader type and a broader overload existed, removing the cast would quietly change which method runs. Then the downcast would also no longer throw on a mismatch, which would change behaviour. The same check applies to GetServerByConnectionId and the VIServer parameter of CreateViMachineCertificateInfo and CreateViTrustedCertificateInfo. It also applies to the host variable and the VMHost parameter. I treat the casts as removable only where the static type already matches.

The KeySize change depends on the compiler accepting a target-typed conditional, where null converts to uint? because the assignment target is uint?. That needs C# 9 or later, so the project's language version still needs a look. If it is older, keeping the cast, or writing default(uint?) or the null on the other side, would be needed instead. The X509Certificate2 construction goes through a (byte[])(Array) double cast. The comment explains it as reinterpreting signed bytes as unsigned. That cast is real and has to stay.

The same cleanup applies to the sibling services. One casts ConvertRawServerException to VimException in a catch block. Another casts vm to the inventory VirtualMachine type before reading VMHost.Name. Others cast _client to VIAutomation for GetClientService<LcmService>, and vswitch.VMHost through ExtensionData. The port-group code has (ViewBase) casts around SetViewData and MoRef, plus (string)null and (ManagedObjectReference)null. For the comparison with null I should make sure ManagedObjectReference has no == operator whose overload resolution changes without the cast. For the ViewBase casts I should make sure DistributedVirtualSwitch does not hide SetViewData or MoRef with its own member.

This is a refactor, so any test should pin down sameness, not new behaviour. The key cases are that a failing host still reports its error through ProcessError and the loop continues. Certificate info objects should still carry the right VMHost or VIServer. A GenerateCsr call with a key size of zero should still send a null KeySize. A clean build with no new warnings is the main signal, together with the existing tests for these services still passing.